When a character with footstep effects is destroyed, the particle emitter objects made for its feet and its ground impact effect stay in the scene. They pile up as characters spawn and despawn. Those effect objects should be cleaned up together with the character.

Right now `OnDestroy` in `FootstepsFX` only sets its references to null: `characterTransform`, `footTransforms`, `groundImpactTransform` and so on. Dropping those references does nothing to the GameObjects they point at. The per-foot emitters in `footTransforms[i].emitters` and the `groundImpactEffect` probably live outside the character's hierarchy, so Unity does not remove them when the character goes. Each destroyed character then leaves its effect objects behind. Before clearing the references, I need to walk each foot's emitters and call `Destroy` on each emitter's `gameObject`, then do the same for `groundImpactEffect`.

OnDestroy can run on a component that never finished setting up, so every level needs a null guard. That means the `footTransforms` array, each element, each element's `emitters` array, and each emitter. I also guard `groundImpactEffect` against null. If those objects turn out to be children of the character, destroying them again should be harmless, but that is worth checking. A test should spawn and destroy a character and confirm that no emitter or impact objects remain. It should also destroy a component whose foot or emitter data is partly unset and confirm that no exception is thrown.